The siege replay test does not check the troop counts that the battle record keeps for after and before the fight. A replay could show the wrong numbers and the test would still pass. The test should also find the sieged opponent on the test server on its own, not count on another test having made it.

Today ReplayOfASiegeIsWatchedOnTheTerritoryMap opens a fresh territory, starts a siege, and checks several things on the replay record: its battle type, its packet count, the food stolen, the victory flag, the scene, and the buildings. It never reads _afterSoldier or _beforeSoldier. The siege also needs an opponent, "pvp-sieged". If the test runs alone, that player may not exist yet, since it is probably made by some other test or by the siege setup. So before ToFreshTerritory I call TestGame.EnsureServer, look the player up with Players.Find, and create it if the lookup comes back null. Checking first keeps a second run from creating the player twice.

For the counts, the siege uses the player's current deck, so the expected number is the count of nonzero slots in me.Decks[me.CurrentDeck]. In this victory no hero falls, so after and before should both equal that number. I join them into one "after / before" string and compare it with the same format built from the record. That way one assertion pins down both values and their order, and a failure message shows them side by side.